When a noise lamp's walk target has no navmesh within 20 units, the guard is still sent to whatever position the failed navmesh lookup leaves behind, which is meaningless. Such targets should not go to the guard. Instead they should be handed back to the noise owner like any rejected position.

Right now `NavMesh.SamplePosition` is called with a 20-unit radius over all areas, and its return value is ignored. `hit.position` is passed to `other_trigger.AddPosition` whether or not the sample found anything. When it fails, the hit data is not a real navmesh point, so the guard can be told to walk somewhere invalid, probably the origin or a stale value. Only positions that `AddPosition` itself rejects reach `iNoiseOwner.DiscardNoisePosition`.

The fix is to keep the sample's result and short-circuit it into `success`. An unreachable target then never calls `AddPosition` and goes down the existing discard path, so the owner can offer it to another guard. I'm not adding a separate early return, because that would skip the handback. A null `iNoiseOwner` still just drops the position. A test should put a walk target more than 20 units from any navmesh and check two things: `AddPosition` is not called, and `DiscardNoisePosition` receives `walkPosition`.